Two problems in the API link setup screen need fixing and locking down with tests. First, when a user picks their own error field for a source table, the saved mark-as-done query still clears a column called ErrMsg rather than the chosen field, which breaks sources that have no ErrMsg column. Second, if a user opens an existing link for editing, cancels, and then adds a new link, saving probably writes over the link that was opened instead of creating a new one. Each new link must be saved as its own row.

The update query the screen builds always appends " , ErrMsg='' ", even when chkUserDefinedErrField is checked and drpSrcUpdateErrFieldSelect names another column, as the comment next to it admits. The existing test for UserTransNo 6 sets the error field to "Remarks" yet expects the stored UpQueryStr to clear ErrMsg, so it currently approves the faulty output. I will build the clause from the chosen field when the checkbox is ticked and fall back to ErrMsg otherwise. In the test, the expected string must then read "Remarks=''" while UserErrField stays "Remarks" and IsUserDefinedErrField stays 1. The unchecked case should still produce ErrMsg.

The second problem comes from UserTransNo. Opening a link for editing sets it, and the add path does not clear it before showing the entry panels. After a cancel, the save logic probably still sees a transaction number and updates that record. Clearing it only in the cancel handler would miss other ways of leaving edit mode, so I will set UserTransNo to String.Empty where the add flow starts, alongside the panel visibility switches. That way every add starts clean, however the user got there.

To pin this down, the edit test continues after its checks on the mysrc link. It clicks btnCancel_Click, connects to attsrc, picks the punchlog table, maps the fields, chooses TrfFlag and Id, and saves. It then asserts the full list of UserTransNo and UserDbName pairs in hrms.ApiConfig, expecting "1:attsrc,2:nosuchdb,3:mysrc,4:System,5:attsrc,6:attsrc". That shows the new link gets its own row, 6, and that the earlier edited record still holds mysrc rather than being overwritten.